A Caro match today has no limit on how long a player may think, so in a LAN game one side can stall forever and the other can only wait or quit. The two players also have no way to talk while playing. I want a visible per-turn countdown that restarts after every move. When it runs out, the player whose turn it is loses, and in a LAN game the opponent's window shows the same result. I also want a small chat area in the main window where either player can type a line and send it. Each message should show on both screens, labelled with who sent it.

Form1's designer code builds the menu strip, the board image box, the turn text box `txtbLuot`, the IP box `txtbIP` and the `btnLAN` button. Nothing on the form shows elapsed time, and nothing lets the players exchange text. The form logic can already end a game through `Ketthuc`, which disables the board panel and writes a message into `txtbLuot`, and it already sends typed socket commands between the two windows. So a timeout and a chat line fit the same pattern. What is missing is the controls themselves.

For the countdown I want a ProgressBar, `prgbThoigian`, driven by a WinForms Timer, `tmThoigian`. I set Maximum to 300 and Step to 1, so every tick's PerformStep advances the bar by one. The tick handler compares Value with Maximum to decide when the turn has expired. I set no Interval, so the timer runs at its default rate. I considered reading elapsed time from a Stopwatch instead. A UI Timer keeps the tick on the form's thread, though, which is where the board panel and the socket send are touched, and the bar gives the player a picture of the remaining time. The Timer constructor takes a container, so InitializeComponent needs `this.components = new System.ComponentModel.Container()` first. The designer's Dispose probably already disposes `components` when it is non-null, and I still need to check that. The timer is a component, not a control, so it does not go into Controls.

For chat I add a read-only, multiline, vertically scrolling box, `txtbTinnhan`, to show the history. Below it go a one-line input, `txtbNhap`, and a button, `btnGui`, labelled "Gửi" and wired to `btnGui_Click`. I thought about sending on Enter in the input box instead of using a button. A button is simpler to trigger from a test with PerformClick and matches how `btnLAN` already works. Making the history box read-only stops a player from editing what the other side said.

Layout: all four controls sit in a 220-wide column starting at x 632. The progress bar is at y 160, the history box at y 226 with height 220, the input at y 456, and the button at 788,454 beside the input. The client size stays 864×499, and the last control ends within that. The new fields are declared `internal`, like `txtbIP` and `btnLAN`, so the test project can set the bar's value, type into the input and click the button directly. TabIndex continues from 6 to 9.

The logic side has to move in step. Every local move and every received SEND_POINT must reset the bar to 0 and start the timer. `Ketthuc` and a new game must stop it. The tick handler must act only when the board panel is enabled, meaning it is this window's turn. Then the local player loses, and in LAN the other window gets a TIME_OUT command rather than also timing out by itself. Chat needs a CHAT_MESSAGE command and the sender identity on the socket data. The label comes from whether this window is the server. Those command and data additions live in other files and still need checking.

Tests should cover two things. First, a move starts the timer and a second move resets the bar to 0. Second, pushing the bar to Maximum − 1 ends the game with "Player 1 hết giờ, thua!", disables the board and stops the timer. In the two-window LAN test, the client sends "chào". Both history boxes should then contain "Player2: chào". The server's timeout should produce the loss text on the client and disable the server's board.